Several methods in this game-flow code use local variable names that make them hard to read and maintain: `sotringValue` (misspelled and vague), `_viewPort` (styled like a field), `n`, `numCha`, and `headerA`/`contentA`/`contentB`. The affected areas are the offline-time bookkeeping, the tutorial/challenge positioning, the game-over score handling and the loading-failed popup. Each of these locals should get a name that says what it holds, so the logic reads clearly. The game must behave exactly as it does now: same stored values, same scores, same popup text and callbacks.

These are five spots where the logic is fine but the local names hide what the code does. In the offline branch, a string is read from PlayerPrefs under "BigTimeLikeTALNETRO". If it is non-empty, an hour-resolution UTC timestamp is appended after a "|". The string is then written back. The local holding it is called `sotringValue`, which is misspelled and says nothing. It really holds the accumulated offline timestamps, so `offlineTimes` fits. I keep the control flow exactly as it is, including appending only when the string is already non-empty. This is a readability pass, not a behavior change.

In the challenge tutorial code, a copy of `viewPort` is nudged by 0.075 on x and -0.05 on y before it goes to `ShowTutorialAtLocation`. That copy is named `_viewPort`. The underscore prefix is what this class uses for fields (`_gameScene`, `_tutorialStep`, `_isShowChallenge`), so the name looks like a field. `offsetViewPort` says it is the shifted position, and it is clearly a local.

The game-over method is the densest one. `n` holds the score taken from `ScoreManager.Instance.LastScore`. That value is compared with the cached hi-score and written into `OfflineCache` when it is higher. It is also passed to `Encryption.Encrypt` for `_endScore`, and later used as the fallback value for `score`. Calling it `finalScore` makes those uses readable. The method already has a separate local named `score`, so I must not pick that name, and `finalScore` does not collide with it. Further down, `numCha` holds `GetChallengeNum()` as an int. It is compared with `int.MaxValue` to decide between the "YOU ARE AWESOME!" text and the "Next Bonus" text, so `nextChallengeScore` describes it. The outer `numScore` local, a long, stays as it is.

In the loading-failed handler, `headerA`, `contentA` and `contentB` are the popup header and the two button labels: TryAgain, then Cancel. I rename them to `header`, `tryAgainLabel` and `cancelLabel`. `OpenPopup2Btn` takes arguments by position, so I update the call in the same edit and keep the argument order identical.

I'm deliberately not going further. I could pull the PlayerPrefs key into a constant, merge the declaration and assignment of the score local, or tidy the lambda below the popup call. Each of those reaches past naming and makes the review harder to check at a glance. Keeping it to renames means every changed line can be checked by eye as equivalent. Before finishing I still need to check that none of the new names shadows an existing field or another local in the same scope, especially `header`, since a field with that name would change which one the code reads. The compiler will catch a leftover use of an old name, but it will not catch shadowing.

This should not change behavior, so testing is a regression check rather than new assertions. The project must compile cleanly. Reaching this branch while offline outside the intro scene should still append one "|"-separated timestamp to an existing non-empty string and leave an empty one empty. A score higher than the cached hi-score should still update and save `OfflineCache`, and a lower one should not. The game-over panel should show the same challenge text in both the max-value case and the "Next Bonus" case. The loading-failed popup should show the same header, show TryAgain and Cancel in the same positions, and run the same callbacks.